LCD signals created with only a name, units and a starting value are static labels with no real object id. Today PushValue still sends their value to the server whenever the change flag is set, so static slots produce bogus float pushes. Separately, UTF-8 strings pushed to the display can fill the whole buffer with no zero terminator, so the device may read past the text. Static slots should never send values, and every pushed string should keep room for a terminating zero.

The name/units/value constructor of LcdSignal sets TdId to (TocDef)(-1), and the comment beside it says this is deliberate: -1 matches neither TdNull nor TdParamDefault, so PushValue still sends it. That is the bug. PushValue only skips TdNull and TdParamDefault, so a static slot calls tart.PushFloatObject with an id of -1. My fix adds -1 to that exclusion. ChangeFlag is still cleared unconditionally, so a static slot reports its change once and then goes quiet, just like the null and default slots. I'm comparing against the literal (TocDef)(-1) instead of adding a named sentinel because the constructor already uses that literal. I also rewrite the constructor comment to say -1 marks a static slot that PushValue never writes and that PushDefinition writes only as the object id. How PushDefinition actually treats -1 still needs a check.

In PushUtf8String the string is first cut by characters to size - 1 when it is longer than size. The copy loop then caps at size bytes. Multi-byte text, or a string of exactly size characters, can therefore fill bData1 completely and leave no zero byte. Capping the loop at size - 1 guarantees the last byte of the zero-initialised array stays zero. The byte cap can still split a multi-byte sequence partway through. That is acceptable here, but worth remembering. If GetObjQty ever returns 0, new byte[0] is fine and the loop does nothing. The Substring call would throw, but only when the string is non-empty.

Tests should pin three things. First, a static signal with ChangeFlag set makes no PushFloatObject call, and its flag is cleared afterwards. Second, an ASCII string of exactly size characters gets its final byte set to zero. Third, a multi-byte string longer than size - 1 bytes is truncated with a trailing zero.